In WalkableArea, the continuation lines of the `isAlongTopOrBottom` condition are indented less than the opening operand of the `||` inside the parentheses, which makes the expression hard to read. Reindent them to line up, with no change in behaviour.

The `isAlongTopOrBottom` expression spans three lines. It first checks that `closestStart.y` and `closestEnd.y` match within 0.1. It then ORs two tests that the line through the points, given by `k` and `b`, passes within 0.2 of `_top` or `_bottom`. The `_bottom` operand and its trailing `.EpsEquals(0.2f)` sit to the left of the `Mathf.Abs(_top.y ...` operand they pair with. That misalignment makes it look like the second `||` operand belongs to a different level of the expression.

I only shift those two continuation lines right so `Mathf.Abs(_bottom...` lines up under `Mathf.Abs(_top...`, and the chained call sits indented under it. I don't restructure into helper variables, because the goal is purely readability of the existing layout. Tokens, parentheses and precedence stay untouched, so `isVertical`, the distance check and the `result.Add` path behave identically. Nothing else needs changing, and no new test is warranted.